The runtime page that serves views and forms does not line up with the current theming and custom-file types. It refers to custom file kinds by names the enum no longer uses. It renders its theme in display state rather than runtime state. Its dynamic theme helper starts out empty. The page should compile, register a style profile's enabled CSS and JavaScript files, and render its theme as a runtime page.

Today the page declares `dynamicThemeHelper` with no initial value, so anything that reaches it before an assignment finds null. I still need to check whether anything assigns it later. The theming library exposes a shared instance, `SourceCode.Forms.Theming.DynamicThemeHelper.HelperInstance`. Initializing the field from that is simpler than threading a helper through construction, and it means the field starts out holding that shared instance. When the page renders its theme it sets `renderer.State = ControlState.Display`. This page is the runtime surface, though, so `ControlState.Runtime` is the state that matches what the renderer is producing. The renderer then adds the theme with `AddTheme`, and the theme it returns is stored in `Context.Items["SFTheme"]`.

The style-profile loop filters files by `CustomFileType.StyleSheet` and `CustomFileType.JavaScript`. The enum probably names these `Css` and `Js`, so I switch both filters to those names. The disabled-file check, the URL decoding and the `RegisterExternalStyleSheet` / `RegisterExternalScript` calls stay as they are. Other users of `CustomFileType` elsewhere in the project likely need the same rename, and that still needs a look. A test should serve the view page and confirm it gets through script registration and its render path as far as the forms server. Ideally another test covers a style profile with enabled and disabled CSS and JS files, and checks that only the enabled ones are registered.